Several test classes each carry their own copy of the helper that fakes a physics hit by reflecting into a Unity message. The copies drift: the tutorial test's sword collider is not a trigger, unlike the real sword box. Tests should share one faithful version.

In the tutorial test, the Touch helper builds a GameObject named after the layer and puts it on that layer. It adds a plain BoxCollider2D that is never marked as a trigger, then invokes OnTriggerEnter2D on the target by reflection. The enemies test already builds the sword the faithful way: an "R_Hand_Sword_Box" object on the "Sword" layer with isTrigger set. The drops test and the ads test each have yet another variant, and the ads test uses its own Hit helper. If a target's handler ever checks isTrigger or the collider's name, the tutorial dummy could behave differently in the test than in play.

I am moving Send and Sword into one static class and pulling them in with using static, so every call site stays short. Touch and Hit should not survive as wrappers, because they would keep the divergence alive. Calls become Send(dummy, "OnTriggerEnter2D", Sword()). The tutorial loop still needs the dummy to die within 200 frames of sword hits, and that should now hold with a true trigger collider.